On a new order, if the foreman first picks a department such as Field service for the order recipients and then switches to the entry without a department, the recipient picker still lists Field service workers. Once the department selection matches no recipient, the picker should offer none of them, so an order cannot go to people outside the chosen departments.

In the view model, the department filter builds filteredDepartments and clears and refills filteredRecipients only when modifedEntriesCount is above zero. When nothing matches, the collection keeps what the previous filter put there. Swapping Field service for the no-department entry is exactly that case, so Frida Foreman and Per Planner stay offered. The fix is to clear filteredRecipients unconditionally before the count check and leave the refill loop as it is. I prefer this to adding an else branch that also clears, because one clear before the branch is simpler and shows plainly that the list always reflects the current filter. I also update the comment that described the old behaviour.

For the UI test, I pick Field service, then reopen the department picker, deselect Field service and select the "WithoutDepartment" text. Then I open the recipient picker. The test checks that the multi-select list still appears but contains neither worker name. That pins down the empty-match case, not just the case where recipients get replaced.